A couple of local names in the values tests break the project's naming convention. The lambda in LoadInfoObjectFillsMetaDataAndCachesTheReply uses a bare one-letter parameter, `a`. FilterOptionsAndSigns declares a local called `I` to hold the including sign type. All the other locals in the file carry the `l` prefix and a readable name, such as `lContext` and `lObject`. I'd like these two renamed so they follow the convention and read clearly. A single capital `I` looks like a type or interface name and is hard to scan in long assertion lines. Test behaviour must stay exactly as it is.

Right now LoadInfoObjectFillsMetaDataAndCachesTheReply projects the attributes through a lambda whose parameter is just `a`. FilterOptionsAndSigns declares `Dim I As SELTSignType = SELTSignType.Including` and passes `I` to most of its Condition calls. Everywhere else the file uses the `l` prefix for locals (`lContext`, `lObject`) and `i` for parameters, as in the `iFormat:=` named arguments. These two names break that pattern. The capital `I` is especially awkward. It reads like an interface prefix next to ISelContext and ISelInfoObject, and in the long assertion lines it is easy to mistake for a literal or a typo.

This is purely a naming fix, so no behaviour changes. For the lambda I'll use `lAttribute`. It states what the element is, since the sequence is cast to ISelAttribute just before, and it keeps the `l` prefix for a local-scope name. For the sign variable I'll use `lIn`. It stays short so the many Condition lines don't grow much, and it still pairs visibly with the explicit `SELTSignType.Excluding` arguments next to it. A longer name like `lIncluding` would match the enum member more literally. But it lengthens every line in a test that is already wide and multi-line, and the declaration sits right above, so the short form is clear enough.

One alternative would be to drop the variable entirely and write `SELTSignType.Including` inline everywhere, as the test already does in one place. That removes the naming question but makes the lines considerably longer and noisier, which defeats the point of the local. I'll keep the local and rename it.

I need to catch every use of `I` in FilterOptionsAndSigns. There are the simple single-condition assertions for Equal, NotBetween, LessEqual, LessThan, GreaterEqual and GreaterThan. There are the two ContainsPattern assertions with `iFormat`. And there are the multi-condition calls that continue across lines, including the last Condition on "0CUSTOMER" with LessEqual "1003", which sits on a continuation line and is easy to miss. VB is case-insensitive, so a leftover `I` would not silently bind to something else. It would fail to compile once the declaration is renamed, unless some other `I` is in scope. I'll still check the whole method by search rather than trust the compiler alone. The conditions that already spell out `SELTSignType.Including` or `SELTSignType.Excluding` stay as they are.

For the lambda, VB lambdas can't shadow an outer local, so `lAttribute` must not collide with any local in LoadInfoObjectFillsMetaDataAndCachesTheReply. The method declares `lContext` and `lObject` before it, so that's fine, but I'll scan the rest of the method to be sure. Other tests in the file may also use short lambda parameters or single-letter locals. Those probably deserve the same treatment, and I'll look through the file for them.

Testing is simply the existing suite. Every assertion keeps its expected string and its inputs, so the whole test class should pass unchanged. That shows the renames didn't alter any Condition argument or the attribute projection. No new test is needed; the current ones already pin down the filter semantics for each operator and for the sign combinations.